The PvP effect manager for AI games doesn't build: its loops over player slots depend on a player-count enum that no longer resolves. It should compile again and still walk every player slot when finding my turn order and showing other users' shots.

Two loops depend on (int)eInGamePlayerNumber.MAX as their upper bound. GetMyCurrentOrder scans GameManager_AI.GetUserData(i) for the entry with isMe. The loop above it looks up currentUserShot by slot index with TryGetValue. The identifier probably doesn't exist in the project anymore, which breaks compilation. Other files are being moved onto existing enums or freshly defined ones in the same cleanup. Defining a whole enum here just for a loop bound seems heavier than needed. I'll use a bound of four slots, which I take to be the PvP seat count. I still need to check that against how many entries GameManager_AI actually holds.

The shot loop is tolerant, because TryGetValue skips absent slots. GetMyCurrentOrder is less forgiving. It reads userMeta.isMe straight away, so every index below four must return user data. That should be checked, and I'm not changing the behaviour. A test should confirm that the code compiles, that GetMyCurrentOrder finds the local player in any of slots 0 to 3, and that shots stored for each of those slots are picked up.